The XML export of water pollutant fact records carries the record data but not which substance it refers to. Readers have to join back to the pollutant reference to find it. The export should include the substance code and name, the way the WATER_FACT output already does, so each record can be read on its own.

The entity ignores OWF_ID in XML and maps columns like OWF_SBG to XML. It reaches the substance only through the OrgPollutant navigation, so nothing from the pollutant reaches the serialized output. I'll add two read-only, [NotMapped] properties. KZW returns OrgPollutant?.AquaPollution?.CodeRfi, and KZW_REFNAME returns OrgPollutant?.NoneFKKOName. XmlSerializer only emits properties that have a public setter, so each gets a setter that throws InvalidOperationException. That follows the pattern other entities already use for WasteCodeXML. A mapped column would be wrong here, because the values belong to the pollutant and not to this table. The same treatment probably needs to go to the sibling fact entities: emissions with KDZV and WTYPE, waste with WST_CODE, and the fuel and unit-of-measure rows.

The main edge case is an unloaded OrgPollutant or AquaPollution, which gives null. KZW is an int?, and a null value would otherwise be written as an xsi:nil element, so ShouldSerializeKZW suppresses it when it has no value. The string KZW_REFNAME needs no such method, because the serializer simply omits a null string. I still need to confirm that the export query eagerly loads OrgPollutant with AquaPollution. A test should serialize one record with the pollutant loaded and one without. It should check that KZW and KZW_REFNAME appear only in the first, and that neither case throws.